The Tofb arena tests drive the player with timed key holds: turn left for a while, press K at the portal, then click Enter. Those hold times were tuned for movement and turning that ran at a third of the current rate. With the current rate, every "key LeftArrow" hold in this file turns the player well past the intended portal. The tests then miss the enter dialogs, so they fail or check the wrong screen. The scripts need retuning so the player again faces the normal-arena and boss-mode portals under today's movement.

Every Tofb scenario starts on the cliff and turns left with a timed "key LeftArrow" hold. The shared ToNormalArena sequence holds for 3.6 s, and so do the closed-event test and the camp-confirm test. The two boss-mode tests hold for 7.2 s so the player faces the boss-mode portal instead. After each turn, K opens the enter dialog. The assertions look for strings like "TOFBBossModeEnter(Clone)/Root/Enter] 进入活动" or "活动尚未开启", so the heading has to be right or nothing useful shows up.

The cause is not in this file. One key-hold second now moves or turns the player three times as far as these numbers assume, probably because of a change in how the harness or the player controller applies held keys. Other suites have the same problem: shop walks, carnival-hall walks, prop-hunt turns, and even a held fire key. Their values also need dividing by three, so I treat it as one calibration fix across the test project rather than a Tofb-only fix. Plain "wait" durations stay as they are. The scene timings these tests rely on, such as the 12 s arena load, the 5/7/3 s camp waits and the 6 s waits in the tear test, are not what changed.

I could make the scripts rotate toward a named object instead of relying on time. That would be a harness feature and a larger redesign. Scaling the holds keeps every scenario's geometry intact. The normal arena stays at half the boss-mode turn: 1.2 s versus 2.4 s, the same 1:2 ratio as 3.6 versus 7.2. The spawn-spread tolerance that made the old values work should also carry over. I need to update the ToNormalArena constant and the two inline copies that duplicate it. Leaving any one at 3.6 would turn that test past both portals, which I can't miss because its own assertions would fail on the wrong dialog text. The comment in the shop tests about 6 s of walking will probably need a look too.

There is no new behaviour to test, so the existing assertions are the check. The normal-arena flow should still show the camp-confirm "你是蓝方" text. The boss-mode flows should still reach "进入活动" and, with a tear interval of 1, "胜利" with the boss in TofbDie. The closed-event case should show "活动尚未开启" and never "进入活动". If they pass with the new holds, the portals are lined up again.